Creating a user with a name that is already taken, or with the name of one of the placeholder entries in the user lists, does not stop early. The folder and the users-file entry get written anyway, and only then does the add to the list fail. Such names should be refused with a clear message before anything is written to disk.

Today the validation only checks that the name is long enough and that the mail is valid. After that, the code derives NameFolder. A taken name like "Jean" gets a suffixed folder such as Jean_1, and the profile goes through WriteInFileUsers. Only then does userList.Add throw on the duplicate key, and the catch shows the error. The existing comment even admits this. So a rejected user leaves a stray folder and a written profile behind. I want the check right after the mail check, before NameFolder is computed. It should use userList.ContainsKey(NameUser), plus equality with UserManager.CREATE_USER and UserManager.NO_USER, because those are keys in the same lists. I'll throw "Un utilisateur porte déjà ce nom!" so the existing catch displays it.

The test should try "J", then "Jean", then CREATE_USER. It should expect the short-name error and the duplicate message twice, confirm that no Jean_1 folder exists, and confirm that ReadUsers still holds only Jean.